When a hero profile is fetched with no completion callback, the pending request for that hero is never cleared. After that, every later fetch for the same hero only queues its callback and none of them ever runs. Fetching without a callback should be allowed and should not block later requests.

Right now the Get path only calls FinishRequest when onFinish is non-null. That holds both in the network response delegate and in the branch where the profile is already available. FinishRequest is what clears the pending entry and runs the queued callbacks. With a null onFinish the entry stays in place for good. Each later Get for that heroID sees it as pending, appends its callback, and waits forever. The existing comment already names this hazard.

The fix is to always call FinishRequest, whether or not a callback exists. The other obvious route would be to skip registering a pending entry for null callbacks. But then a concurrent Get would start a duplicate request, so that is worse. Because a null callback can now be in the queued list, the loop in FinishRequest has to invoke each entry null-safely. The response path still reads GetProfile after the reply, so a missing profile is passed on as null. A test should call Get with a null callback, then Get again with a real callback, and check that the second callback fires.